Right now rags (TPB_TRAPOS) can be fused into a suit or uniform of any rank, as long as the suit still has room for more pieces. They should only fuse with a suit or uniform of the same rank. Otherwise low-rank rags end up patching higher-rank uniforms, which breaks the progression rules of the fusion system.

In this branch of the fusion check, pBicho1 is the suit whose info is in tInfoTraje2. When pBicho2 is of type TPB_TRAPOS, the code only looks at capacity. The fusion is allowed if the rag's iNumRetales plus the suit's iNumRetales is at most uNumUnidades times TablaCantidadesFusion.GetMaxRetales(). Nothing compares ranks, so any rag can go onto any suit. The fix is to add a same-rank check to the else-if condition by calling a helper, SonTraposYUniformeDeMismoRango(pBicho2, pBicho1), that compares the rag against the suit or uniform. Putting it in the condition rather than inside the result expression means a rank mismatch skips this branch entirely. Result then keeps whatever the code set before, which probably means the fusion is rejected. I still need to confirm that default.

The helper has to exist in this class with that argument order, rag first and suit second. I should check that it handles both a plain suit and a uniform. A test should cover three cases: rags and a suit of the same rank with room left, which is allowed; the same rank when the retal limit would be exceeded, which is rejected; and different ranks with room left, which is rejected.